Many places that draw text have to pass a length and a target window to DrawFonte, even when they just want the game window. Some callers also use different argument names for the window, the font and the zoom. Those call sites don't compile or need boilerplate. DrawFonte should accept these shorter or differently named calls and fall back to the game window.

DrawFonte today requires Leng and target as positional arguments after X and Y. Callers that only want text on the game window still have to supply both. New drawing code, such as the Render_Game frame, probably calls it with named arguments like render, requester, font or Ratio, which the signature doesn't have. I see the same pattern in RenderTexture, which is becoming optional-parameter friendly and defaults its window to GameWindow. Making Leng default to 0 and target default to Nothing keeps every existing positional call valid.

I'd rather not rename target or FontType, since that breaks existing named calls. Instead I'll add render, requester, font and Ratio as trailing optionals that act as aliases. When target is Nothing, I resolve it as render, then requester, then GameWindow. font overrides FontType only when it is above 0, and Ratio overrides fontZoom only when it is above 0, so the zero defaults leave the existing values alone. A test should check that a call with no window draws on GameWindow, and that an explicit target still beats render and requester.